The LandingBasketItemResponseViewModel constructor passes its base class options under names that don't match the other view models built on the same base, so it probably doesn't build. It should wrap an existing landing basket item response, mark edits dirty and validate on property change.

Right now the tracking constructor of LandingBasketItemResponseViewModel hands the base named arguments called autoTrackCollection, allowChangeTracking and allowIdGenerationOnInitialisation. The sibling view models that share this base pass isNew, isStartMarkingDirty and validateOnPropertyChanged, so those three names most likely don't exist on the base constructor. That would be a compile error, not just a behaviour slip. I still want to open the base class to confirm its exact signature. The simplest fix is to pass the same three parameters the siblings use instead of adding overloads to the base.

The values need some thought. Unlike most siblings, this constructor receives an entity from the caller rather than creating a fresh one, so isNew should be false. isStartMarkingDirty and validateOnPropertyChanged are both true, matching what allowChangeTracking appeared to intend. The body stays as it is, so landingFormTypeId is still set through its backing field before the reasons load. A test should construct it with an existing entity and check three things: it is not treated as new, edits mark it dirty, and validation runs when a property changes.